The GlobalAccess ident code no longer compiles cleanly. The names OperandWidth and OperandRange are now ambiguous between more than one imported namespace. Both should resolve to the Ident types under DOLExternal, so the build passes and behaviour does not change.

This file uses OperandWidth and OperandRange through its namespace imports. Those simple names now probably exist in more than one imported namespace; Lang.Model.Idents is the likely other source, since it also exposes OperandRange and the Template types. The compiler can't choose between them. Removing one of the using directives would probably also drop other types the file needs. Fully qualifying every use would clutter the body. A file-level alias for each name fixes the ambiguity in one place. That matches how neighbouring IdentBl files handle OperandScope, OperandWidth and SimpleAccessModifier.

The alias target has to be the type the GlobalAccess members and the interfaces they implement actually expect. Here that is the DOLExternal.Ident version. This is not universal: one sibling utility file deliberately aliases OperandRange to Lang.Model.Idents instead. So each file needs its own check rather than a blanket rule. Other files hitting the same ambiguity for TemplatePos, TemplateParameter, AccessModifier and OperandScope need the same treatment. Nothing should change at runtime. The real test is a clean build, plus the existing ident tests still passing.